When the relay connection is re-established, ping statistics are reset, but hash send times recorded earlier are kept. Those times were taken against the old stopwatch, so any later replies get wrong round-trip times. Stale entries should be dropped whenever the ping statistics reset.

Right now ClearPingStatistics resets and restarts responseTimingStopwatch and zeroes minimumPing and maximumPing. It leaves hashSentTimestamps alone. The setup code for the relay connection calls ClearPingStatistics after hooking up the error and read-message handlers, and its comment openly admits that stored send times were measured against the old clock. When a reply arrives for one of those old hashes, the elapsed time is probably computed against the restarted stopwatch, which gives a bogus or even negative ping. That could distort minimumPing and maximumPing, and possibly trip warningPingThreshold.

I'll clear hashSentTimestamps inside ClearPingStatistics itself, next to the stopwatch restart, instead of at the connection-setup call site. That keeps every caller of the reset consistent. I'll reword the setup comment so it says the stale times are cleared, not merely noted. One edge case is a late reply for a hash sent before the reset. It will now find no stored timestamp, so I should confirm the lookup tolerates a missing key. A test should reset the statistics with an entry still pending, then deliver its reply, and check that no ping sample is recorded from it.